Stopping the controller's message handling thread has no effect while the queue is empty. The worker keeps waiting until some other message arrives, so callers and tests have to enqueue a dummy message to make it exit. A kill request should stop an idle worker promptly.

Today KillMessageHandlingThread only calls backgroundWorker.CancelAsync(), which sets a flag. The DoWork loop waits on QLock in a `while (MessageQueue.Count == 0)` loop around Monitor.Wait. It checks cancellation only after dequeuing something, so an idle worker never looks at the flag. That is why the test helper Stop pushes an empty string after killing. I'll take QLock and Pulse it from KillMessageHandlingThread. Inside the wait loop, before each Monitor.Wait, I'll check CancellationPending, log, set e.Cancel and return.

The check has to come before the wait and sit inside the lock. That way a pulse sent before the worker starts waiting is not lost, because the flag is already set when the worker re-checks. A plain Pulse is enough if only one worker waits on QLock. I'll drop the dummy enqueue from Stop, so a test that stops an idle controller actually checks that the thread ends on its own.